Several menu popups misbehave when a second request arrives before the first is done. When two splash banners are pending, their downloads finish together and the later one replaces the open splash, so the open splash loses its picture. A banner that fails to download can leave a blank picture behind for the next splash. A dialog waiting behind one that starts a level never appears. Asking for help or the game-mode chooser while either is already open duplicates it or leaves the main menu unresponsive. Each popup should show once, in turn, with its own picture.

In BrainsssModalSplash the download coroutine yields on the request, throws away any old texture and creates a fresh s_splashTexture. On success it loads the image, clears s_visible and calls ShowDialog, so the new splash never counts as already open and is never queued. With two splash rows both downloads start once the news dialog closes. The second one to finish destroys the texture the open splash is drawing and opens a second splash. On failure it only clears s_visible and keeps the empty 512×512 texture. My guess is that a later show then reuses that blank instead of downloading its own image. HideDialog destroys the texture but keeps the reference, so anything shown later in the same frame still sees a non-null texture that is about to go away.

I want the texture to belong to whichever splash is on screen. When a download finishes while a splash is visible, the coroutine should leave the texture alone, hand the request back to ShowDialog so it queues, and stop. It downloads again when its turn comes. I could keep a per-request texture or cache the bytes, but ShowDialog already has a queue, and downloading again keeps the change small. That only works if s_visible is no longer forced to false before the call, so I drop that. On error the texture gets destroyed and nulled. HideDialog nulls its reference as soon as it destroys the texture. A failed download then shows nothing, and the next splash fetches its own picture.

The worker objects "_dialogWorker_" and "_splashTextureDownloader_" are plain GameObjects. Starting, restarting or quitting a level goes through a scene clear, which probably destroys them, and any dialog waiting behind a button that starts a level is lost with them. Tagging them "DontDestroy" should keep them through the clear, assuming that is the tag the clearing code spares. I still need to check that.

BrainsssChooseGameMode.ShowDialog stores the hit-check state and disables everything every time it is called. A second call while the dialog is up saves the already-disabled state, so closing restores a dead main menu. Returning early when s_dialog is non-null and enabled keeps the first saved state and leaves the dialog's own buttons live. General help has a similar problem: a second request while it is open should replace the open panel, not stack a second one. I still need to look at where that panel is built to decide whether to tear down the old one first.

One edge case is a queued splash whose retry fails. It should be dropped without disturbing the open one, and the null-on-error path covers that. Another is a requeue arriving after HideDialog in the same frame. With the nulled reference it downloads fresh rather than reading a destroyed texture.

The tests should pin down each of these. With two splash rows, exactly one SplashButton is shown and it has a texture. Tapping it opens the sale URL, and the second splash then appears with its own texture and opens the promo URL. A banner pointing at a missing file shows no splash, and the next good banner's texture has width 1 rather than the blank's size. A dialog queued behind a LEVEL dialog shows once the level instance exists. A repeated help request leaves one HelpTitle. Showing the game-mode chooser twice still closes back to a live PlayButton.